The dim-off write path in this form is hard to follow. The low and high cut-off values are held in locals named temp_l and temp_p, and their 16-bit forms in MyShort and temp2. None of these names say which is the high point and which is the low one, and temp_p does not even hint at "high". Another form writes the same bytes 8 to 11 of block 16, and that code is being moved to DimOff-based naming. This form should use matching names so the two can be read and checked side by side. Behaviour must not change.

Right now the code reads the low and high dim-off values from frmHome and scales both by 100. If the low value plus 20 is greater than the high value, it raises the high value to low plus 20 and pushes it back with SetDimOff_H. After a successful ReadBlock(16) and a zero checksum, it rounds both values to ushort and copies the 32-byte answer into temp. It writes the high value big-endian into bytes 8 and 9 and the low value into bytes 10 and 11, then recomputes byte 31. The logic is sound. The problem is the names. temp_l and temp_p sit next to an array that is also called temp. MyShort and temp2 say nothing about which byte pair each one fills, so a reader has to trace assignments to confirm that the high point goes to byte 8.

I'll rename the doubles to DimOff_L and DimOff_H and the ushorts to DimOff_H_U16 and DimOff_L_U16. That matches the accessor names GetDimOff_L and GetDimOff_H, and the names being adopted in the sibling form. I considered keeping short names with comments, but the comments already explain the layout, and the names are still what misleads the reader. Sharing names with the other file makes a side-by-side review direct.

While I'm here I'll drop the redundant (UInt16) cast on the ushort before the shift. The variable is already a ushort, so the shift and the byte truncation give the same results. I won't add the & 0xFF masking that the other file uses, because the (byte) cast already truncates. The order of operations stays as it is: the clamp and the SetDimOff_H call still happen before ReadBlock, and Math.Round stays in place.

Nothing else in this file should refer to these locals outside this block, but I'll check that the rename doesn't shadow an existing field or local called DimOff_L or DimOff_H in the method. A test should pin down that the bytes are identical before and after the rename. Input L 0.5 and H 0.6 should give H pushed to 0.7, bytes 8 and 9 encoding 70, bytes 10 and 11 encoding 50, and byte 31 matching the checksum over bytes 0 to 30.